The sleeping guards in the story levels (the bear, the beaver and Benas) wake up and turn toward the player, but nothing happens when they reach the player. A woken guard touching the player should catch it once. The player gets dizzy, the scene is marked as caught and fades to black, and the level can reset. Without this, being spotted has no consequence.

Right now SleepingGuard only tracks `awake` and, while awake, faces its `target` through LookAt. WakeUp sets it awake, and the scene's Reset puts it back. There is no contact handling, so the guard has no effect on the player. I add an OnCollisionEnter that acts only when the guard is awake, has a target, and the colliding transform is that target. It clears `awake` first, so a second touch during the fade can't fire the catch again. It then sends the player's CallaNixObject the "DizzyOn" command and reports the catch.

Each guard belongs to a different scene type (MiskasScene, PelkeScene, NamasScene), and each scene has its own `playerWasCaught` and FadeIn. So I add an abstract Caught(GameObject scene), passing Registry.scene, and Meska, Bebras and Benas each implement it. That means the base class doesn't need to know about the scene types. The test should run this for all three pairs. A touch before WakeUp does nothing. A touch after waking disables controls and sets `playerWasCaught`. A later touch must not hold the fade back, and controls should come back once it finishes.